The test classes each carry their own copy of the same launch steps: publish version 1.0.0, build the launch scene and wait until init.log exists. Each also has its own helpers for running Lua chunks and reading numbers back. The copies drift apart. For example, TripleGameTests' Lua returns nothing and takes no arguments. I want one shared way to launch the game and run Lua from every test class, so that a fix made in one place applies everywhere.

Right now MonsterTests defines its own private Lua, which loads a chunk through the LuaManager's "load" and calls it, and its own Num, which wraps Lua("return ..."). Its Launch method publishes version 1.0.0, builds LaunchScene and asserts that Host.Frames eventually sees log/init.log. PvpTests, GuideTests, TripleGameTests, LuaBindingTests and others repeat the same steps with small differences. LuaBindingTests passes args to Call, while the others take none. I'm moving these helpers onto Host as static Lua (with params args), Num and InitRan, and adding an instance Launch that returns the LaunchController. Putting them on Host works better than a separate base class, because every test class already uses Host.

With `using static Host`, the bare calls to Lua and Num in MonsterTests resolve to Host's versions without any further edits. MonsterTests.Launch then keeps only the guide_step line after calling host.Launch(). I should check that nothing in MonsterTests relied on the old private signatures. The existing tests, with waits added for the request counts in PackageCheckTests and ImageDownloadTests, should still pass, which confirms the shared launch behaves the same as the old copies.